When two if-block tables with the same name come from different sheets and are merged into one aggregated source, the merged table should hold each table's lines exactly once, in order. Repeated or dropped lines would change the generated if/else code.

In this test, SourceCodeParser.Execute turns each sheet's cells into tables for the "Code" location. SourceCode.AddTable collects them into one aggregated source. Both tables are named Switch, so they should merge, and GetTablesOf("Code").Single() expects exactly one table back. An if block has operator rows (if, else) with no symbol and assignment rows that carry one. I suspect the merge path for if blocks copies lines a second time or reuses already-merged lines. I still need to look at how AddTable combines tables of this type before changing it. Whatever the fix, merging plain equation tables must keep working as it does now.

The test should build the same if/else table twice, first with symbol a and then with symbol b. It merges both and checks the light code lines' symbols in order: null, a, null, a, null, b, null, b. The nulls stand for the if and else operator lines. That pins three things at once: the line count, the order across both tables, and that the first table's lines come before the second's with none repeated.